The embedded device metadata loader keeps the resource text in a variable called `xmlstr`, even though the resource is JSON and is parsed with `JsonConvert`. The name misleads anyone reading or maintaining the loader. It should reflect the actual format, and behaviour should stay exactly the same.

Right now the loader opens a manifest resource stream at `resourcePath` and reads all of it into a string named `xmlstr`. If that string is non-empty, it passes it to `JsonConvert.DeserializeObject<DeviceMetadata>`. The name is probably left over from an earlier format. Anyone reading it would expect XML parsing and could be confused when debugging resource contents. I'm renaming the variable to `json` everywhere it appears: its declaration, the assignment inside the `StreamReader` block, the `IsNullOrEmpty` guard and the deserialize call.

This is purely a rename with no change in behaviour. A null stream still leaves the string empty, and an empty string still returns null metadata. The variable is local to this method, so nothing else in the file depends on the name and no other code needs updating. I'm not touching the logic, for example by adding error handling around deserialization, because that would go beyond this cleanup. A test that loads a device's metadata resource and checks that the result is non-null would be enough to confirm the loader still works.